The truck script has several small defects that show up in play. The odometer barely moves: `fahr_meter` stays near zero at low speeds because sub-metre movement each second never adds up. Pressing "r" while on foot still tries to reset a truck, even though none is being driven. The trailer-turn check wrongly fails when the two headings sit on opposite sides of 0°/360°. Leaving the truck removes the rear-mirror cameras but leaves their render textures behind, which leaks memory each time. All four should behave correctly.

The distance update runs once per second while a truck is active. It computes the distance from `last_pos`, adds it to `fahr_meter`, and casts the sum to int each time. Because `fahr_meter` is an int, anything under a metre is truncated away on every tick, so slow driving never counts. I'll keep a float running total, `fahr_strecke`, add each distance to it, and derive `fahr_meter` from it. That way the int stays the same for callers and only the accumulation changes. `Reset_Fahrdaten` must clear the float as well, or a reset odometer would jump back to the old value on the next tick. The sibling truck script has the same bug inside its `diff < 10` guard and needs the same fix.

`Check_Dreh_Trailer` subtracts the raw euler y values. With headings of, say, 359° and 1°, the difference is ±358, so the check fails even though the real gap is 2°. `Mathf.DeltaAngle` returns the signed shortest difference, which keeps the existing ±40 bounds meaningful. The "r" key calls `Reset_Truck` with no check, so I'll gate it on `akt_truck > 0`, matching how the rest of the script treats "no truck". The mirror teardown destroys `rspiegel1_cam` and `rspiegel2_cam` but never `rspiegel1_tex` and `rspiegel2_tex`, so I'll destroy those render textures there too. The other script also extracts the trailer in `Entkuppeln` from the joint's own `gameObject`, which is the truck. That needs a look; it probably should read `connectedBody`.

Tests should cover the following:
- Translating the truck 0.4 per step over a few one-second intervals yields `fahr_meter >= 1`.
- After exiting with "x", the mirror camera's target texture is destroyed.
- Pressing "r" after exiting shows no reset dialog.